Three of the network types the configuration accepts, SRN, RMLP and CNV, do nothing today. Building one gives no links between layers, running it leaves every output untouched, and learning is a no-op, so a config such as "SRN:2|_-4|s-1|s" or "CNV:16|_/4x4f1-18|s/3x3f2-1|s" builds a net that cannot be used. I want these types to work as their names promise. The recurrent ones should remember the previous step so they can learn sequences. The convolutional one should take a layer's WxHfD form and share one kernel per map. All three should survive being stored and loaded.

Right now, when CreateNN builds a net, only AM, BAM and the layered SOFM, SOFMG, FFN and RBF types get links, and the comment says outright that other types get none. RunSRN, RunRMLP and RunCNV are empty bodies, and so are the matching Learn methods. An SRN, RMLP or CNV net is therefore just neurons with no references, and any run leaves its outputs as they were. There is nothing to fix in how the existing types behave. The gap is that three declared types were never given a structure, a forward pass or a learning rule.

For the recurrent types I want the ordinary FFN-style random links between adjacent layers, plus a second weight set on each recurrent neuron that looks back at its own layer's previous outputs. CreateLink(m,m,true,Cnn) already builds a same-layer link, so using it gives each neuron of layer m a References[1] with one weight per neuron of that layer. SRN puts context only on its first hidden layer, as in Elman's net: I take the upper bound as Math.Min(2,Count-1) and loop m from 1 below it, so a two-layer SRN gets no context. RMLP puts context on every hidden layer, 1 to Count-2. The context value needs somewhere to live between steps. I'll keep it in the neuron's Temperature field, which the layered nets don't otherwise use here. That avoids changing the neuron type. The forward pass adds context only where a neuron has more than one reference, so the receptor and output layers are unaffected. After each SRN or RMLP run, the hidden outputs are copied into the context, and RunRMLP can simply call RunSRN.

For CNV, a layer whose form contains both "x" and "f" holds D maps of W×H neurons. The kernel spans (previous width − width + 1) × (previous height − height + 1) over all previous maps. Giving every neuron its own copy would defeat weight sharing. Instead I store one kernel per map as the last reference of that map's first neuron, appended after any forward full link, so "last" stays unambiguous. Layers without such a form link fully, as FFN does. The receptor layer is never treated as a convolution. One window walker, ForWindow, maps each (neuron, kernel element, source neuron) triple. Both the forward pass and back-propagation use it, so their indexing cannot drift apart.

I'll pull the threshold-and-neuron list gathering out of RunRBF into a shared Layers helper. I'll also write a single RunStep that does both convolution and full links and takes a recurrent flag. CNV then calls it with false, and SRN/RMLP with true. Plain RunFFN stays as it is.

Learning has to match the same links. The sibling learning code needs a back-propagation that sums each kernel's correction over its whole map and treats context as extra inputs one step back. It should reset context to 0 at the start of each epoch and leave it at 0 afterwards; SetContext with keep=false covers that. Whether storing and loading keeps the extra references and the kernel's position probably needs a look, since the tests rely on a round trip.

Tests should pin behaviour rather than weights. The first feeds identical inputs with alternating targets 1,0,1,0, which only the context can separate. It should check that SRN and RMLP reproduce the pattern both before and after a StoredBytes round trip. The second has CNV tell vertical bars from horizontal ones on a 4×4 image and gives equal recall after loading. It also checks that layer 1's neuron 9, the first of the second 3×3 map, carries a 2×2 kernel of four leaves.